The notice-dismissal test does not check on its own that dismissed notices stay hidden after a restart. That check is mixed into the step that adds a newer notice and taps it, and it relies on an unclear "tap 7" screen lookup. The restart persistence needs its own direct check.

Right now the test dismisses notices with "tap global_dismiss" and checks that NewestNotice is gone. It then adds notice 7 to phone.Store and runs PinThen to tap the new notice. In that same step it asserts that "For notification delivery" is missing from screens.After("tap 7"). The comment claims both notices stay dismissed after a restart, but the only check for that is the indirect lookup after "tap 7". It also runs after the new notice has been added, so it mixes two concerns, and what "tap 7" refers to is unclear.

I'll split this into two steps. First, before the store is touched, I restart with phone.Run(Phone.EnterPin().ToArray()) and assert that the last screen has no "global_dismiss", meaning nothing is left to dismiss. The comment also notes the notice is still unread. After that I add the newer notice, tap it, and keep the NotificationDetailPage and "Label: Fleet report ready" assertions. The old "tap 7" assertion goes away.